The spray-product form (frmSpritzmittel) has a set of menu checks for the current financial year. They list the products used this year, bee-hazardous products, products with a zero or non-zero per-hectolitre dosage, products with a maximum dose, leftover stock, unit mismatches against master data or the association, missing SBR product links, products including stock, and duplicate coding. Nothing checks which products each of these actually lists, so a broken query could go unnoticed. I want a test that builds a small, known data set and pins the exact product list each check returns.

The test class already has helpers for seeding data: Register adds a registry entry, Mittel adds a product, Gebucht books a product (optionally with a year and a number), and Open shows the form. Earlier tests in the class use Listed to read what the form displays, so I can probably build a Menu helper on the same pattern. It would trigger a named menu item inside a Dialogs scope and return the products it lists, joined by commas. If the menu handlers show their results through a dialog, that plumbing may need a look in the helper code.

I want one compact scenario where each check picks out a different subset of three products. Score (M1) is linked to registry number 4711, is flagged bee-hazardous, has Einsatzmenge_hl of 0 and maxbehandlung of 1. Roundup (M2) gets a per-hl dosage of 0.5 and a MaxDosis, and its booking unit is changed to 'l' while the product uses unit E1. Delan (M3) has no unit and is only booked and stocked in Lager for 2026. For the association check I add an Einheiten row mapping E1 to the association code KG, plus a dwlEinheit row for L/Liter, so that Score shows up as "Score - Liter". Score is the only product with a registry link, so Delan and Roundup should be the ones without an SBR assignment.

The expected lists depend on how the booking year with no argument compares with 2026. The "used this year" and "bee-hazardous" checks should show only Score, while Rest and the check that includes stock show Delan. I will take these expectations from what the checks return on this data and make sure the results still make sense.

Duplicate coding is the tricky case. The form is already open when I add a second product named "Delan alt" with the same number 8. This only works if the check queries the database when it runs rather than using a snapshot taken when the form opened, and that behaviour is worth pinning down. Each assertion names the menu item by its exact identifier, so renaming an item would also fail the test.